The welcome window's preference is saved under the setting name "isfirstrun", which misdescribes what it controls. It is really whether the welcome window appears on start-up, and the user's check box can keep it on long after the first run. The setting should carry a name that says this, read and written consistently everywhere, so config files and logs are clear to anyone maintaining them.

Today WelcomeWindow persists its check box by removing and re-adding the "isfirstrun" entry in the exe's AppSettings and saving the configuration. StaticFields.ShowWelcome reads that same key with a default of "True", and the save's error log and the class summary both name it. The value is not a first-run marker at all: it is a plain show-or-hide flag the user toggles. I rename the key to "showwelcome" in all four places: the read in StaticFields, the Remove and Add calls, the log text and the summary comment. A stale "isfirstrun" key in an existing config would just be left untouched by the remove-then-add, so the reader and writer have to agree on the new name.

Existing installs that saved "isfirstrun" to False lose that choice. ShowWelcome falls back to its default of True, so those users see the window once more until they untick the box again. I accept this rather than keeping a fallback read of the old key, since the prompt costs little. A test should check that unticking writes "showwelcome" as False and that ShowWelcome then reads False.